Several controls on the list window (frmLista) do nothing when used. Clicking the comparative button, the show/hide tree button or the exit button has no effect. Selecting a node in the estimates tree does not refresh anything, and switching tabs in the resource list does not reload the list. The same kind of breakage shows up elsewhere, for example on the estimate and resource-edit forms. These handlers exist in code but are never called. The controls should respond again exactly as their handlers describe, each firing once per user action.

In this part of frmLista, tsbtnComparativBP_Click, tsbtnAfisare_Click, tsbtnIesire_Click, trvDevize_AfterSelect and tcListaResurse_SelectedIndexChanged are plain private subs with event-handler signatures but no Handles clause. Unless something else subscribes them, they never run. That explains the dead buttons, a tree selection that starts no timer and loads nothing, and tab changes that ignore Decontare_Live_Form handling. Neighbouring handlers in the same partial class, such as tsmiCaracteristiciManopera_Click, are already wired with Handles, so the broken ones are simply the ones that lack the clause.

I will add Handles clauses that name the matching control and event. I could instead call AddHandler in the constructor or Load, but that would mix two wiring styles in one class for no gain. Handles keeps each handler's binding next to its body. It does require every referenced control to be declared WithEvents in the designer part, so I still need to confirm that for tsbtnComparativBP, tsbtnAfisare, tsbtnIesire, trvDevize and tcListaResurse, or the class will not compile. I also need to check that no existing AddHandler subscribes these same methods. If one does, a handler would run twice. That matters most for tsbtnAfisare_Click: it flips Checked, so two calls would cancel out and the button would again seem dead.

The same repair is needed in the other partial files and forms: the manopera grid events, the save button, the materials cell mouse-down, frmDeviz Load and TextChanged, and the text boxes on frmEditareResursaLista. One menu handler there names the wrong item, tsmiPreturiReferintaManopera instead of tsmiPreturiFavoriteManopera, and needs correcting. Tests should check that Exit closes the form, that one click on Afisare toggles the tree and splitter exactly once, and that a tree selection or tab change each triggers a single reload.